The sale pages still build against Xamarin.Forms and the old lorlaria.* namespaces, so they don't compile in the new Android MAUI project. ContractSubjectPage and its sale view models need to build under MAUI, with the same screen behaviour as before.

ContractSubjectPage pulls in Xamarin.Forms and Xamarin.Forms.Xaml. It imports lorlaria.ExportModel and the old lorlaria.Pages.Operations.SalePages namespaces, and it declares itself in lorlaria.Pages.Operations.SalePages. The project is moving to MAUI under a lorlaria.Android root, so none of these resolve any more. The page is a partial class, so its namespace has to match the x:Class in the XAML, and that probably needs a look too. It also has to import the namespace of its sibling view models, which move to lorlaria.Android.Pages.Operations.SalePages.ViewModels at the same time.

I'm doing a straight namespace and using swap rather than restructuring the page. Types from the old ExportModel and Proxy now resolve from lorlaria.Android.Server.Models, so I drop the Proxy.Contract qualifier in the view models. In the files that import it twice, I keep the duplicate using for Server.Models. XamlCompilation has to keep working from Microsoft.Maui.Controls.Xaml. The check that matters is that the page still compiles, its XAML still binds, and it still inherits BasePage.